Log messages that are cut down to fit the size limit can still exceed it after serialization. Non-ASCII text and characters that JSON escapes take more bytes than the raw string length. Truncation should respect the true serialized byte size, including the " ..." marker, so oversized entries are not produced.

Right now the main message is trimmed by comparing message.Length against maxMessageSize and taking that many characters, then appending " ...". That counts UTF-16 characters, but the budget is really about what ends up in the serialized log. A quote, a backslash or a control character grows when JSON-escaped, and a non-ASCII character grows when UTF-8 encoded, so a message that passes the length check can still overflow. Also, the " ..." suffix is added on top of a full-length prefix, which probably pushes it past the budget too. I'll measure size as the UTF-8 byte count of JsonSerializer.Serialize(text) minus the two surrounding quotes.

Because escaping makes size non-linear in length, I can't compute the cut point directly. Instead I'll binary search the longest prefix whose JSON size fits within maxMessageSize minus 4 for the suffix. The upper bound starts at the smaller of message.Length and that budget, since every character costs at least one byte. A prefix can still end in the middle of a surrogate pair, and that edge still needs a look. If the budget is negative, high goes below zero, the loop never runs, and the result is just " ...". I still need to check that Encoding and JsonSerializer are imported. Tests should cover escape-heavy and multibyte messages and assert the serialized size stays within maxMessageSize.